The Excel compliance report shows percentages wrong. Compliance values are already held as percentages (85.5 means 85.5 %), but the Database Compliance, Trend Data and What-If Scenarios sheets show them a hundred times too large, so 85.5 appears as 8550.0%. The database detail sheet also asks for its title with an empty translation key, so it does not get its proper translated name. I want each sheet to show the stored figure as it is, like "85.5 %", and the database sheet to be named "Database Compliance" in English, so the workbook matches the PDF and can be found by name.

Today BuildDatabaseDetailSheet creates its worksheet with T(""), an empty key. Whatever that resolves to, it is not a real sheet title. Probably it falls back to the blank key or a placeholder, so the sheet cannot be found as "Database Compliance". In the same file, the compliance columns are written as (double)CompliancePercent, OverallCompliancePercent, CurrentCompliancePercent and ProjectedCompliancePercent, and then formatted with "0.0%". Excel's % format multiplies by 100. The engine already stores these values on a 0–100 scale, and the PDF prints them directly as "85.5%". So the workbook shows 8550.0% where it should show 85.5.

I see two fixes. One is to divide each value by 100 and keep "0.0%". The other is to leave the value alone and use a format that appends a literal " %" without scaling: 0.0" %". I prefer the second. The cell then holds the same number the engine produced and the PDF shows, so anyone who filters or sums the column reads the real figure. It also cannot be undone by a later change that forgets the divide. The cost is that Excel no longer treats the cell as a percentage, which is acceptable here. For the sheet name, I give the database sheet a proper key, "sh_db", like the other sheets. The translation tables still need a look to make sure that key exists in every supported language, or the sheet title will print as the raw key.

On edge cases, a null Current or ProjectedCompliancePercent is already coalesced to 0, so it shows as "0.0 %". That is fine. Values over 100 or below 0 would also print as stored, with no scaling surprise. The exposure columns keep "$#,##0" and are unaffected. I should scan the rest of the generator for any other "0.0%" cell fed from a 0–100 value.

The tests should open the generated workbook by sheet name. Opening "Database Compliance" proves the title now resolves. Each database row should give a formatted exposure and compliance, for example "$141,000" with "50.0 %" and "$17,500" with "85.5 %". The trend cell and both What-If percentage cells should show "85.5 %" and "67.8 %" exactly as held, which pins both the unscaled value and the space before the sign.